The rival bike always gets the same setting whichever track is being raced, because the track id it reads is always 0. Tests cannot set up a rival on a chosen track. The rival should take the setting of the track actually raced, with a test for two tracks.

RivalAtTheGreen builds the rival's ghost line, calls r.init and runs frames until the semaforo turns green. It takes no track. MotoFantasma.init switches on get_tpp, and get_tpp now returns 0 outright, so the track-specific settings (mediak, zeromsalv) are never reached. I am making get_tpp return 퀩(), the stored map id. Then the helper needs an optional track parameter, default 0, so existing callers keep behaving as before. Before r.init it sets the id through 퀞.쿝().퀦(track), the same call the menu's track choice makes. That ordering matters because init reads the id. Calling the real setter is better than poking a field, because the test then goes through the same path the game does.

A RivalTests theory should pin both cases. On track 4, mediak is 560 and zeromsalv is on, so the lane offset fades out. On track 1, mediak is 360 and zeromsalv is off.